JsonPropertyFile and AppSetting each keep their own copy of the indented-JSON writer settings. The two copies must stay identical or the files they save will drift apart in format. I want one shared way to write a JSON tree as indented text, used by both classes.

Today JsonPropertyFile.Write and AppSetting's save path each call ToJsonString on their root node. Each passes its own private static _writeOptions, built the same way: WriteIndented set to true and a DefaultJsonTypeInfoResolver. The resolver matters because CLR values placed into the tree have to be serialized as they are. If someone edits one copy and forgets the other, the two file kinds start writing differently. Both classes already depend on JsonTreeHelper in LorriVo.Common.Helpers for dotted-key access, so that helper is the natural home for a single options instance and a ToIndentedJsonString(JsonNode) method.

I keep the options static so nothing is allocated per write. AppSetting keeps its lock, its UTF-8 encoding without a BOM, and its stream rewrite exactly as they are. Both files drop the Metadata using and the field. A test should confirm that output is still indented and that a CLR value set into a JsonObject still serializes.